The storage directory editor places its user name and password text boxes side by side under the "use authentication" checkbox. Neither box has a caption. Once someone types into them, nothing shows which field is which. The password box masks its text, so that is a weak hint at best. People filling in network share credentials need to know at a glance where each value goes. I want each credential field clearly labelled, stacked so the labels fit. The labels should show and hide along with the fields, and the settings form that hosts the editor should still lay out cleanly.

At the moment the editor's designer layout has four controls: tbDirectory, the chbUseAuth checkbox, tbUser at (3, 52) and tbPassword at (162, 52). Both text boxes are 145 wide, start disabled, and are wired to SomethingChanged. The control is 310 by 78. The two boxes sit on one row with nothing naming them, and that is the whole problem. The UI gives no text for which box expects the user and which the password. The password box's masking only helps after someone has typed into it.

A single row of 310 pixels has no room for a caption in front of each 145-wide box, so I will stack them. The user row stays at y 52, with a "User" label at (19, 55). The password row moves to y 78, with a "Password" label at (19, 81). Both text boxes start at x 85, which clears the wider "Password" label and gives the two boxes a shared left edge. I could put the hint inside the boxes as cue text instead. Plain Label controls need no extra code, though, and they stay readable after the user has typed. The indent of 19 also sets the credential rows visually under the checkbox.

Tab order has to stay sensible. I will give each label the tab index just before its box: lblUser 2, tbUser 3, lblPassword 4, tbPassword 5. That keeps keyboard movement going directory, checkbox, user, password. The second row makes the control taller, so I will grow it from 310 by 78 to 310 by 100. The labels need fields in the designer file and need adding to Controls next to their text boxes.

Two other places depend on this layout. First, the code-behind has a property setter that hides chbUseAuth, tbUser and tbPassword when its value is true. Without changes the new labels would stay visible and float with nothing beside them. That setter has to toggle lblUser and lblPassword the same way. Second, the settings form hosts this editor as "storage" with a fixed size of 310 by 78. Its height there must become 100. Everything below it also moves down by 22: chbReplication, gbMXCDR, gbArchiveCDR, btnOK and btnCancel. ClientSize grows by 22 as well, from 455 to 477, so nothing overlaps or gets cut off. I should probably look for any other place that embeds this editor with a hard-coded size.

For verification I will open the settings form and confirm the labels line up with their boxes. The tab sequence should run directory, checkbox, user, password. Setting the hide property must hide both labels along with the fields. The buttons at the bottom must remain fully inside the enlarged form. The labels are never disabled, so they stay readable while the boxes are greyed out with authentication off.